The user statistics cache has local variables with misleading names, likely left over from copying other caches. The value read from the DAO is called "userHangarData", and the cache items built in Refresh and in the update path are called "settings". These names make the code harder to read and review. They should describe what they hold, and behaviour must stay exactly the same.

In this cache class, the lookup path reads the stored value with ItemDao.Get(itemDef.Id) into a variable named userHangarData, then wraps it in a UserStatisticsCacheItem. Refresh builds a new UserStatisticsCacheItem with LastUpdated, ETag, LastUsed and Size set and keeps it in a local named settings. The method taking oldCacheItem and newValue does the same with LastUpdated and LastUsed. None of these values is hangar data or settings. The names probably came from other cache implementations and read as a bug to anyone checking what gets cached. Elsewhere in Refresh the value is already called statistics, so I'll use statistics for the DAO read. I'll call the returned items refreshedItem and updatedItem so each name says which path produced the item.

I'm only renaming locals. Every call, initializer and return value stays the same, and no signature or public member changes, so no other file needs updating. Each variable lives inside its own method, so the new names can't clash or shadow anything. The existing cache tests should still pass unchanged. If any are missing, a test could pin down that Refresh returns an item whose ETag and Size fall back to the old item's values when metadata is null, and that the update path sets LastUpdated and LastUsed to the provider's current time.